The group-settings control has a text box for the weekday on which a detachment (支队) may post its weekly diary, and its ID is misspelled "txtPoztZhiDuiDay". The typo leaks into posted form field names, and every test that sets up a detachment user has to repeat it. The field should be named consistently with its sibling "txtPostKCBDay", so the posted name reads "txtPostZhiDuiDay".

The user-group control declares a protected TextBox txtPoztZhiDuiDay. It loads the box from _ug.PostZhiDuiDay when binding and saves it back through SiteFun.ToInt on submit. Everything else around it uses "Post": txtPostKCBDay, cbPostZhiDui, and the property itself. So the "Pozt" spelling is just a typo. It costs something because ASP.NET derives the posted field name from the control ID. The test helpers build users by posting "txtPoztZhiDuiDay=<weekday>", so the misspelling has spread into the weekly diary tests, the diary list tests, the permissions table and these statistics tests.

I'm renaming the field rather than adding an alias or leaving the ID alone. The markup for the control (probably an .ascx) has to change in the same step so its ID matches the protected field; otherwise the field stays null and binding throws. I still need to check that no other code-behind, script or page refers to the old ID. Every test string must switch to "txtPostZhiDuiDay=", or Setup.User quietly posts an unknown field. The weekday then keeps whatever default it has, and date-dependent tests may fail only on some days. The tests should pin this down. Setting today's weekday has to allow a save on zidpost, and setting the next weekday has to show the read-only message "现在不可以操作支队周记，请在规定时间内操作" with no BtnZhiDSave.